Passing a selector for a single value-type property, such as an int or DateTime, as the `interest` expression does not narrow the property list. The whole type's properties come back instead of the one property that was asked for. Value-type selectors should narrow the list exactly as reference-type selectors and anonymous-object selectors already do.

Right now the method looks at `interest.Body.NodeType` directly. A `New` body filters `properties` down to the anonymous object's members. A `MemberAccess` body picks out the single property. Anything else leaves every property in the list. When the lambda's return type is object, a value-type member like `x => x.Id` is compiled with a boxing `Convert` wrapped around the member access. So the body's node type is `Convert`, it falls through both branches, and every property survives. A string property has no `Convert` and already works, which is why the bug only shows up for value types.

The fix is to unwrap one `Convert` layer into a local `body` before the checks, then run both branches and their casts against that local. I keep it to a single `Convert` and leave `ConvertChecked` and nested conversions alone, because the boxing case is what the compiler produces. The existing handling is untouched: a non-property member still leaves the list empty, and other body shapes still keep every property. The comment above the block should also mention the unwrapping. Tests should select an int property and check that exactly that property comes back, and should confirm that string and anonymous-object selectors behave as before.